Mouse aiming is off. Skill A shots do not fly toward the cursor unless the player stands near the middle of the map, and the further the player moves, the worse the aim gets. The player's facing has the same problem: it flips on the wrong side of the cursor once they walk away from the centre. Shots should go from the spawn point straight at the cursor, and facing should follow the cursor relative to the player as drawn on screen, wherever the player stands.

Right now skillA_direction takes the mouse position in pixels, subtracts half the screen width (with a 0.9 nudge that depends on flipX) and half the height, and then subtracts spawn, which is a world-space point. A comment in the code already says the units are mixed, so the aim is only correct near the world origin at small offsets. The facing check in the flip logic has the same flaw. It compares the mouse's pixel offset from screen centre with transform.position.x ± 100, which mixes world units into a pixel threshold. The fix is to put both things in screen space. I project spawn with Camera.main.WorldToScreenPoint, subtract that from Input.mousePosition, and normalise the 2D part. For facing, I compare mouse x against the player's projected x ± 100 pixels, so the 100-pixel dead zone is a real screen distance. Because both branches now give the same direction and set nothing else, the flipX split in the aim code no longer matters. The ±0.9 fudge is gone.

The test helper AimAt was built to match the old formula, so it has to become a plain world-to-screen mapping. The fake scene camera also needs an orthographicSize for the projection to make sense. Tests should check that a shot fired after moving away from the origin still hits its target, and that facing flips when the cursor goes past the player's drawn position, not past the screen centre. One edge case: the cursor sitting exactly on the spawn point gives a zero vector, which normalises to zero.